When a value first reaches this EVE component, nothing goes out: the first update is treated as "no change" and dropped unless it is physical. Also, physical feedback fails whenever the stored value is a string, int or double instead of a float. The first value should always be sent, and feedback should work whatever numeric form the value takes.

In `updateValue`, when `_value` is null the code stores `newVal.ToString().ToUpper()` into `value` before the change test. The string comparison that follows then finds the new and stored values equal. The inner check compares both at one decimal ("F1") and also finds them equal. So unless `physical` is set, the first value is never assigned through the sending branch and never sent. I capture whether the value was null before that assignment, in a `firstValue` local, and OR it into both conditions. Dropping the early assignment would be the other route, but the inner branch calls `Convert.ToDouble(this.value.ToString())` and needs something there, so keeping it and forcing the send is the smaller change. Later updates keep the one-decimal filter, so 21.04 after 21.0 still sends nothing.

`sendPhysicalFeedback` does `(float)this.value`, which is an unboxing cast. It throws for anything not boxed as a float, and here `value` can be the uppercased string or the raw `newVal`. I switch to `Convert.ToSingle` with the invariant culture, so strings with '.' decimals parse whatever the thread culture is. A non-numeric string would still throw. Tests should check three things: the first update is sent even when not physical; a later change that rounds to the same one-decimal text is not sent; and feedback works when the value is held as a string, an int or a double.